On the offer details panel, the buy-gems button is currently managed through ButtonToggler: it is registered when the panel is enabled and toggled when tapped. We want the button to pulse strongly to draw the eye while the panel is open, and to calm down the moment it is tapped, before the state is shown. The attack and defence bars also need to move onto the stat bar component the rest of the UI is switching to.

Today OnEnable calls SetupUi and then ButtonToggler.Add(BuyGemsButton). OnBuyGemsButtonClick calls ButtonToggler.Toggle before it plays the tap sound and calls state.Show, so the button switches as soon as it is tapped. I am replacing that with a pulse. The button starts pulsating strongly on enable and stops pulsating on click. I keep the ordering, so the stop still comes before Sound.Play and state.Show and the button settles right away. I will rewrite the comment to describe the pulse instead of a toggle. I still need to check OnDisable and any other place that refers to ButtonToggler for this button, such as a matching removal, so nothing is left registered. Re-enabling the panel should simply start the pulse again.

For the stats, DefenseBar and AttackBar change from UiStatBar to the new bar type, TOY, brought in through namespace A. The name is unclear, but its DO call takes the same arguments the old Set did: the character's DefenseStats or AttackStats, then 0, then false. Because the field types change, the serialized references in the panel's prefab probably need to be reassigned. A test should check three things: the button pulses after enable, a click stops the pulse before the state is shown, and each bar receives the matching stat from CharacterDescriptor.